The serial link misbehaves in two ways. If the handheld is already plugged in when the port opens, nothing notices it until a control line changes. Writes bigger than one output frame fail instead of being sent. Large transfers and already-attached devices should just work. A failure while writing should be logged, not thrown back to the caller.

Today the port registers serial_PinChangedEvent and then waits for a PinChanged event. A device that asserted its lines before the port opened never raises one, so the connection is never picked up. I can run the same handler once, straight after the handlers are registered, with a null event argument. That means checking that serial_PinChangedEvent reads the pin states from the port and never dereferences the argument; it still needs a look. For Write, each frame is a 3-byte header in outBuf (a zero, then a 16-bit big-endian length) followed by the payload. So one frame holds at most outBuf.Length - 3 bytes. A larger len probably fails when it is copied into outBuf.

Rather than enlarge outBuf, I split the buffer. The first outBuf.Length - 3 bytes go out as one frame and the rest goes back through Write, which recurses until every piece fits. The receiver must accept data spread over several frames, so that needs checking. I also move the try outside lock (serial). Locking a null serial, for example after a close, then gets logged like any other write error instead of escaping. A test should check that a payload exactly outBuf.Length - 3 long goes out as one frame, and that one byte more gives two frames with correct lengths and the data in order.